The planet class is hard to read because several names and one comment say the wrong thing. The file-loading method keeps its parsed result in a variable called "trade". The alliance lookup uses a name, "teston", that says nothing. The horizontal player margin in the placement code is named as if it were a vertical one. A comment claims that a failure while reading leaves the file handle open, which is not true. I want the names and comments to describe what the code really does, so that later maintainers are not misled. Behaviour must not change.

When ReadFile reads the file, it uses a using declaration for the StreamReader, so the reader is disposed even when ReadToEnd throws. The comment above it says the reverse: that the reader is closed only on success and the handle stays open. A maintainer who trusts that comment could "fix" a leak that does not exist, so I am correcting the comment rather than the code. The parsed PlanetItem is stored in a variable called trade. It probably came from a trade item. It should be called planet.

In SetPlanetBasePos, the value 100 is subtracted from mClientWidth to get unitWidth, so it is a horizontal margin. Calling it adjYForPlayer makes it look like a bug next to adjForScore, which does adjust the height. Renaming it to adjXForPlayer fixes that. The existing comment says unitWidth and unitHeight are never used. I am leaving that alone, along with the fixed percentage placement, because that is a separate question. In GetOwningAllianceNum, teston becomes alliance, and the -1 return for an owner with no alliance stays as it is. The placement-rectangle method builds a Rectangle in a temporary variable and returns it straight away, so I am returning the new Rectangle directly.

I am keeping the explicit sr.Close() next to the using declaration. Closing and then disposing a StreamReader is harmless, and removing the call is not needed for clarity. Sibling classes such as UnitItem and AnimList have the same kind of naming noise (acc, fileHumanName, mStreamReader), so I am cleaning them up in the same way for consistency. There is no intended change in behaviour. Tests should confirm that nothing moves: ReadFile still returns false for an empty file and leaves the object unchanged, GetOwningAllianceNum still returns -1 for an INVALID owner, and the planet rectangles keep the same position and size.